Several local variables in the animation, clip and morph handling code have cryptic abbreviated names: SI, parentAClist, cXX and MKRL. They make the code harder to read than it needs to be, especially in the morph-clip removal loop, where MKRL is indexed many times. I want them renamed to plain descriptive names that say what each one holds. Behaviour must stay exactly the same: animations still load the same way, the next clip is chosen as before, meshes are counted the same, and morph poses are removed once per unique keyframe name.

This is a readability cleanup. In the animation loading path, the node list taken from child index 1 of sectionAnimation is held in a local called SI, cast to AnimationNodeList and passed straight into Ogre.AnimationConverter together with this.getNamespace(). The name SI does not say what the value is. The type name says it well, so I'll call it nodeList.

In the clip-advance code, when checkBoxAnimationClipLoadNextClip is checked, the loaded clip's parent is cast to AnimationClipList and stored as parentAClist. The code then checks that nextClipIdx is greater than 0 and less than the list's children.Count, and reads the next clip from it. "AC" is an unclear abbreviation. The variable is simply the clip list the loaded clip belongs to, so clipList fits. I'm not touching the bounds check. It stays strictly greater than 0 and strictly less than Count, and the empty-slot test that follows stays as it is. The existing comments about looping and unused slots remain accurate.

The mesh-counting loop walks converterXXDic.Values with a loop variable cXX. It just echoes the dictionary's naming and reads like a typo. Each value is an Ogre.MeshConverter, so meshConverter is the natural name. The loop body only reads .meshes and counts entries whose entity is non-null and attached. I'm leaving the outer names converterXX and converterXXDic alone. They are used more widely in the file, and renaming them is a bigger, separate change.

The morph removal block is where the short name hurts most. MKRL is clip.MorphKeyframeRefList, and it shows up as the capacity for uniqueNames, as the loop bound, and in three indexed name reads. Naming it keyframeRefList makes the pose-removal line, which builds GetPoseName(clip, name, k), read much more directly. The logic stays the same. uniqueNames is built and checked only through BinaryContains and BinaryInsert, so each keyframe name's poses are removed once for every submesh index k in the MeshListSome.

I considered adding `var` or reworking these blocks while I'm in them, but that would mix behaviour-adjacent edits into a pure rename. I'm keeping the explicit types and casts so the change is trivially reviewable. There are no collisions to worry about. nodeList, clipList, meshConverter and keyframeRefList are all declared inside tight scopes. I should still confirm that no enclosing scope already declares the same names, since C# rejects a local that shadows another local in an enclosing scope. In particular, meshConverter inside the foreach needs a quick look, because the surrounding method works heavily with converters. These are locals only, so nothing outside the file references them and nothing else has to change.

Testing is about showing nothing changed. The project should build cleanly, which confirms there are no name conflicts. Then I'll load a file with an animation section and check the AnimationRef is registered for the subfile. I'll play a clip with "load next clip" enabled and confirm it advances to a valid next clip and loops when the next index is 0 or out of range. I'll check the mesh count is unchanged. Finally, I'll remove a morph clip whose keyframe refs share names and confirm every pose is removed without errors from a duplicate RemovePose call.